Two squad tests open with the same four-step setup. Each one creates the two players, has the client's player create the squad Alpha, has Bravo join it through the open join, and then restarts the session. The copies can drift apart. The steps also bury what each test is actually about. I want this shared "both players in one squad" starting point defined in one place and reused, while both tests keep behaving exactly as they do now.

Right now ChatReachesTheOtherAndADonatedUnitArrives and TheCommanderPromotesAndKicksThroughTheMembersMenuAndLeaves each start by calling Setup(s) to get Bravo. Next, s.Server.On_squad_create runs with the client's player and the name "Alpha". Then On_squad_join_open runs for Bravo, using the id that s.Server.SquadOf(s.Player.Id) returns. Last, s.Restart() is called. This is pure duplication, and any later test that needs a two-member squad would copy it a third time. I'll pull the sequence into a static helper beside Setup and Kept. It takes the Session and returns Bravo's Player, because both tests keep using b afterwards.

The order of the steps matters and must stay the same. SquadOf has to be read after the create, and the restart has to come after the join, so the client reloads with the squad already in place. The helper should include the restart rather than leave it to callers. Both existing uses restart, and the roles test reads SquadOf again after the restart. A short comment should say what state the helper leaves behind: the client's player commands Alpha, and Bravo is a member. No new test is needed. Both existing tests should pass unchanged, which shows the extraction kept their behaviour.